The multiplayer bot code carries small clarity problems. A local that holds a freshly spawned tower is named as if it were a unit, and the soldier-tower delay carries a redundant float cast. Clean these up so the code reads accurately, without changing how the bot behaves.

In SolidersTowerCreated the delay is `Random.Range(2, 6)`, the integer overload, which yields 2 to 5. It is cast explicitly to float before going to WaitForSeconds. That cast adds nothing, because an int converts to float implicitly. Dropping it keeps the integer overload and the same whole-second delay, so the existing comment stays true. I must not drop the cast by switching to float literals, since that would pick the float overload and allow fractional delays and a maximum of 6. In the tower-spawning method, the component fetched from the instantiated prefab is a TowerBase but is stored in a variable called `unit`. Renaming it to `tower` matches its type and what it is assigned to (`towerData.CurrentTower`).

Both edits are local, so no callers change. The same naming cleanup is going through the related multiplayer files, such as the watchdog coroutine and the tower sync helpers. For testing, it is enough to confirm that behaviour is unchanged. Soldier-tower reactions should still wait a whole 2 to 5 seconds. A bot-built tower should still be flagged BelongToBot and replace the previous one, which gets MoveDown.